The geometry-units parameter on the supplier-creation method is misspelled "uints", which reads like an unsigned-integer type and confuses callers. The same misspelling appears in the matching method's XML doc comment, so IntelliSense shows it too. It should read "units" everywhere.

The method takes address, port and configID, plus a string parameter called uints, and hands back the topology, vertex, face, edge and normal suppliers as out parameters. The only use of uints is to pass it to MakeVertexSupplier. The name is a typo for "units". It looks like "uint", so a reader could think it has to do with unsigned integers, and the parameter docs repeat the error. I'm renaming it to units in this method signature and in its one use. In the related file I'm fixing the parameter name and its <param> tag together, so the documentation matches the real name again.

Positional callers won't notice the change. Callers that pass it as a named argument (uints:) will stop compiling, so I still need to search for those and update them. There's no behavior change to test, and a successful build is enough to check the rename.